In Russian, when a build item costs more coins than the player has, the popup offers to watch an ad for 300 coins, but its OK button is hidden, so the offer cannot be accepted. The button should be shown and accepting should credit the coins.

In BuildMode, the Russian not-enough-coins branch sets message2Text to "Для покупки элемента не хватает …\nПосмотреть рекламу и получить 300 монет?" and then deactivates okBtn2. The text asks a question the player cannot answer. The fix is to activate okBtn2 in that branch, leaving the message untouched. Other locales' branches keep whatever they do now; I expect they still hide OK, but that needs a check. I also need to confirm that the OK handler credits coins from this state.

In the test for the Russian camo6 popup, I will click moneyPopupOk and assert that COIN becomes 400. That proves the button works and pays out. RewardPopupAddsCoinsOnceAndCoinsAreKept relied on the Russian too-few-coins popup hiding OK, and that is no longer true. So I move the LANG switch to after the camos/camo6/close/back sequence. The hidden-OK state then comes from the default locale, and only the coin reward popup runs in Russian.